When rotation is allowed in a match, the game still declares "Out Of Moves" if no remaining piece fits the board in its current orientation, even though one of them would fit after a quarter turn. Players lose matches they could still play. The out-of-moves check should count a piece as placeable when any allowed turn fits. With rotation off, only the current orientation should count, as it does today.

Today `IsItPossiblePlaceToGrid` walks every anchor in `GetBounds()` and asks `CanPlace`. `CanPlace` always reads `game.cellOptions[rotation].cells`, so it only looks at the picker's current orientation. If the free cells form a column and the dealt piece is a horizontal pair, no anchor passes. The game then probably reports no moves, even with `AllowRotation` on and a vertical turn that would fit. I'll have `CanPlace` take the turn as a parameter instead of reading the `rotation` field. `IsItPossiblePlaceToGrid` then loops over `cellOptions.Length` turns and skips every turn except `rotation` when rotation is disallowed. The drop path must keep using the picker's actual `rotation`, because the player places what they see. Only the feasibility check should consider the other turns. I'd rather not rotate the picker itself or mutate `rotation` during the check. That would change visible state and might fire rotation side effects.

Edge cases: with rotation off the loop must reduce to exactly the old single-turn check. Pawns with Type below zero are still ignored, as before. A test should fill a small board so that only a vertical two-cell gap stays free, then deal horizontal pairs plus another piece. After placing that other piece and waiting past the end-of-moves check, the test should assert the state is still Play and "Out Of Moves" is not shown. That assumes the test match has rotation enabled, which I still need to confirm for `Match.Start`.